The FPP_Player partial files, and many other scripts across the project, carry long lists of using directives for namespaces they never touch. This clutters the headers and ties each script to third-party packages it does not need. Trim every header down to the imports each file actually uses.

This FPP_Player partial imports ECM.Components, ECM.Common, ECM.Controllers, static PlayerStatics, Newtonsoft.Json, Rewired, FoW, TMPro, Unity.VisualScripting, PostProcessing, WalkingPeopleWork.DataSaveSystem, VFX, Enviro, GalaxyPolice.Scripts, Unity.Mathematics, UnityEngine.Audio, XR, UnityEngine.Rendering and UIElements. The body of this part probably references none of them. It appears to need only System, the two collections namespaces, UnityEngine, I2.Loc, Fusion, System.Linq and Micosmo.SensorToolkit. The extra imports mean that removing or renaming a package, such as Rewired or Enviro, breaks scripts that do not really depend on it. They also risk name clashes. For example, UnityEngine.UIElements and other UI namespaces define overlapping type names, and Unity.Mathematics overlaps with UnityEngine math types.

I am pruning per file rather than moving shared imports somewhere central, because each partial declares its own usings. The same cleanup applies to the other scripts, such as NPC, NPC_Sniper, the customization classes and CursorLockManager. The risky edge cases are the static import of PlayerStatics and extension methods, since those break only at compile time. Usings inside #if blocks need the same care. The real test is a clean compile in both editor and standalone defines, with no behaviour change.